The PDF helper tests leave three behaviours unchecked. Nothing confirms that an ISO A4 page (210 × 297 mm) reports its paper size as "21000 29700". Nothing confirms that renaming rendered images zero-pads short names like "1.jpg" and leaves already padded ones alone. Nothing confirms that asking to render a PDF that does not exist fails cleanly. I want tests that fix these outcomes, so regressions in paper-size reporting, image naming and missing-file handling get caught.

The existing tests already cover a few things. The page-one thumbnail is 595 × 842. A missing PDF gives a page count of 0, and deleting a page from it returns -1. Nothing yet exercises PdfHelper.GetPaperSize, Render.RenameImages, Render.RenderPdfToImages or PdfHelper.CreateImagesFromPdf. I want each of those pinned with a small, self-contained case.

For paper size, I'll build the page with PdfSharp and set its width and height through XUnit.FromMillimeter(210) and XUnit.FromMillimeter(297), rather than using a fixture file. That puts the page at 595.28 × 841.89 pt, and the test expects exactly "21000 29700", which looks like hundredths of a millimetre. This is the tricky edge. Converting points back to millimetres can land just off 210 or 297, so the expectation only holds if the helper rounds instead of truncating. That is worth confirming in the implementation.

For renaming, the directory gets two files. "1.jpg" should become "00001.jpg". "00002.jpg" must stay as it is, without being padded again or colliding. RenameImages should return true. The final file names get sorted, because Directory.GetFiles does not promise any order. That needs Select and OrderBy, so I still need to check that System.Linq is among the usings. For the missing file, both RenderPdfToImages and CreateImagesFromPdf should return false rather than throw. That fits how the other helpers already treat a missing PDF.